The device UI tests drive the app by calling PerformClick on views, or by running view-model commands directly. That skips the real touch path, so it can pass even when a control would not react to an actual tap. The tests, including the nudging-intro flow test, should press tabs, buttons and choice rows the way a user's finger does. Then they check what people really experience.

Right now the nudging test backdates the nudging time stamp. It then switches from the Personal tab to the Home tab with PerformClick and waits for NudgingIntroActivity. After that it clicks ROSNewRSRButtonNext, the ChoiceView whose texts contain NudgingIntro2Option2, and NudgingIntroGoButton, and waits for the intro to be destroyed. PerformClick calls the click listener straight away. It ignores whether the view is laid out, visible, enabled or covered by another view, and it bypasses any touch handling a custom control does itself. So the test proves less than it appears to. The plan is to route every press through the shared Screen.Tap helper, which the other tests will use as well. I am not going to add a local tap routine in each test file.

In this file the change is a direct swap. The waits with RunningApp.PumpUntil stay where they are, so a view is found before it is tapped. The sibling tests need more care. A real tap goes through the touch pipeline, so a view has to exist before it is tapped, and recycled list rows may rebind. Those tests should look up rows again each time and pump until a row appears. The test should still confirm the intro closes and that MainActivity is on top again.